Building the filter for an entity whose EntityTableName holds a table plus alias (for example "Orders o") throws an out-of-range error instead of working. The code should pull out the alias, the last word of the name in lower case, so each entity's filter expression builds without error.

Right now the alias is found by taking the last space in dtsqlTable and then calling IndexOf(" ", lastSpaceIndex). That search starts on the space itself, so it returns the same index. The Substring length nextSpaceIndex - lastSpaceIndex - 1 then comes out as -1 and throws. If the name has no space, lastSpaceIndex is -1, and passing -1 as a start index throws too. So every case fails before the alias is used.

I'll begin the search one character past the last space, and when nothing is found I'll treat the end of the string as the end of the alias. Since we start after the last space, the search should always miss, so in effect the alias is everything after the last space. I'm keeping the IndexOf shape because it leaves the bounds easy to follow. With no space at all, the whole name lower-cased becomes the alias. A trailing space still gives an empty alias, because only '>' is trimmed. Tests should cover "Orders o>" giving "o", "dbo.Orders O" giving "o", and a single word giving that word lower-cased.